On the online product stock transfer screen, switching categories does not reliably clear the product area. If the server returns no data for the new category, or the request fails with a network error, the previous category's products stay on screen. Staff can then pick a product that does not belong to the selected category. The grid should be emptied and redrawn whenever a category is clicked, including on empty results and errors. Also, the screen's resize/scale logic takes over every control's Tag, which other code may need. It should stop doing that.

In the category click handler, after parsing the response, I reset p_pageNumber to 0 and p_currentPage to 1. But if data["data"] is null, I return straight away and leave proList and the product panel untouched. The catch block only logs and shows the TipsDialog. So in both cases whatever the last category rendered stays visible. The fix is to set proList to a new empty list and call productLoad(p_currentPage, p_pageSize) right after the page counters reset, before the null check. That way the early return leaves an empty grid, and a successful response fills proList and renders again further down. I do the same in the catch so a network failure also clears the view. One thing still needs a look: productLoad has to behave sensibly with an empty list, showing no items and no stray page count.

The scaling code, setTag and setControls, writes width, height, left, top and font size into each control's Tag as a semicolon-separated string. It then parses Tag back on resize. Tag is the general-purpose slot in WinForms. Product buttons or other dynamic controls probably use it to carry their own data. In that case setTag overwrites it, or setControls tries to split a Tag that is not a layout string. I keep the layout in a private Dictionary<Control, string> keyed by control. setControls uses TryGetValue instead of a null check on Tag. The string format stays the same, so the parsing arithmetic does not change. Controls created after setTag runs are simply skipped on resize, which matches the old behaviour for controls with a null Tag.

A test should pin down three things. Clicking a category whose response has null data leaves an empty product list. A thrown exception does the same and still shows the tip. Controls with their own Tag keep it after a resize.